Throughout this module, helper routines are called by opaque two- and three-letter names such as vf, wh, rf, rz, qj, rp, wr, yk, zi, aac, aad, aag, aau, aax, abk, abl and abm. This makes the string copy, storage-provider construction, start-up and shutdown, and lock management code very hard to follow or review. Comments that mention these names explain nothing. I'd like the call sites, and the comments beside them, to use descriptive names that say what each helper does, with behaviour left exactly as it is. That way maintainers can reason about the storage factory and module lifetime code without tracing every helper.

Right now Module1 calls its helpers by short names that carry no meaning. The bounded string copy hands off to vf, passing pszDest, cchDest, null, pszSrc and a limit of 2147483646. The storage factory builds each provider object through wh, rf, rz, qj and rp, and builds the WebDAV variants through wr, which also receives eStorage. Start-up and teardown rely on aac, aad, aag, aau and aax. RegisterExitCallback queues yk with _atexit_m. DestroyString forwards to zi with true and zero. The lock plumbing uses abk, abl and abm. Several comments, such as the ones in SetLockObject, RemoveLockReference and EnterLock, point at these same opaque names, so they don't help a reader.

I can infer what each helper does from how it is called. vf sits in the copy path with a null third argument and a character limit, so it is the wide-string copy worker. Each of wh, rf, rz, qj and rp is called only when its Dropbox, GoogleDrive, SkyDrive, BoxDrive or HiDrive pointer is non-null, so each constructs that provider. wr does the same for WebDAV. aac and aad guard the per-process and native start-up checks against po, pr and __native_startup_state. aag runs right after the default-appdomain failure message is set. aau runs inside the try that wraps failures in ModuleLoadException. aax runs alongside UninitializeAppDomain when flag is set. abl returns the object that Monitor.Enter and Monitor.Exit lock. abk stores a new lock object right after lockHandle is cleared. abm runs when lockRefCount drops to zero.

I'll rename each helper where it is defined and update every caller. This file gets StringCopyWorkerW, the ConstructDropbox/GoogleDrive/SkyDrive/BoxDrive/HiDrive/WebDav family, RunNativeCleanup, TidyString, HasPerProcessStartup, HasNativeStartup, CallInDefaultDomain, RunStartupStages, UninitializePerProcess, AllocLockHandle, GetLockObject and FreeLockHandle. I'll also fix the comments that named the old identifiers so they name the new ones.

I considered adding thin wrappers with readable names and leaving the old names in place. That would keep two names for every helper and leave the opaque ones in use elsewhere, so a straight rename is cleaner. The definitions probably live in other partial parts of Module1, and any other callers need the same edit, which I still need to confirm across the project. Since this is a pure rename, argument order and values stay identical. That covers the 2147483646 limit, the eStorage pass-through, the true/0 passed to the tidy routine, and the &RunNativeCleanup function-pointer cast for _atexit_m.

The thing to watch is overload resolution and name collisions. If one of the new names already exists with a compatible signature, the compiler could silently bind to the wrong method. GetLockObject, for example, must not clash with an existing lock accessor. Function-pointer targets like RunNativeCleanup must stay static and parameterless. Any reflection or string-based lookups of the old names would break quietly, so those need a search as well.

For verification, the project should build cleanly with no leftover references to the old names. A test should show that each storage code still produces the same provider type, with the WebDAV object still receiving its eStorage value. It should also confirm that the string copy still truncates at the same bound, and that the module's start-up and shutdown still run the same sequence. That means the lock reference count still frees the handle at zero, and the exit callback still fires.